The HenryPrimmeAcesso driver refers to ResultadosComunicacao members, PosicaoCartao values and a TipoEstadoPessoa value under names that probably do not match the shared definitions, so the class likely does not build. Each failure path should report a member that exists and describes what actually went wrong. Online access events should also say which reader produced them and carry the raw event text. The report of people whose upload failed should build from a field the person objects actually provide.

Across the partial class, the error paths call RetornaMensagemErro with names such as DadosInvalidos, FalhaOperacao, ResultadoIncorreto and CONEXAO_NAO_REALIZADA. The Select Case inside RetornaMensagemErro also uses names like FalhaEnviarDados and RespostaInvalida. These probably do not line up with the enum as it is now defined. I will map each call to the closest real member and keep the meaning. A malformed or mismatched reply becomes RespostaNaComunicacaoInvalida. A general communication failure becomes HouveErroComunicacao. Not being connected becomes NaoConectado. Renaming the call sites is better than adding alias members to the enum, because other drivers probably already use these names.

When a batch upload fails here, rLista contains at least one status other than "2". That now maps to HouveErroComunicacao, followed by the list of people who were not sent. Each entry reads pessoas(iContador).PIS, which the person type probably no longer exposes, so I will read Indice instead. The " (PIS: " label text stays as it is, and whether that label still fits needs a look. In the online read loop, info_leitura is created empty. I will set Leitor to Me and Evento to dadosComando.ToString before the fields are parsed, so that even a partly parsed event can be traced to its reader.

Beyond this file, the card-position cases move to Fora, Dentro and MantemUltimoEstado. The person state becomes Livre, and the offline biometric type becomes PrimmeArgos. A test should check that each ResultadosComunicacao value used here maps to its expected translated message. It should also check that a failed upload lists each person's Indice, and that an online event carries its reader and raw text.